When a fault entry in the generated document refers to an observation category that can't be found, its row is left broken. The icon cell is there, but the description cell is missing. The row should stay complete and show whatever text was already built.

In the fault block, the code first adds an icon cell to taskFaultTable. It then builds taskParagraph inside a try, starting with a Chunk whose caption comes from observationCategories.First(x => x.Id == faultElem.ColumnId). If no category matches, First throws. The empty catch swallows the exception, so the paragraph cell is never added. The table is then left with a lone icon cell, and the cells after it probably shift into the wrong columns.

The smallest fix is for the catch to add taskParagraph as a cell. This keeps the row count even and shows whatever the paragraph holds at the point of failure. I could switch to FirstOrDefault with a fallback caption, but that changes what the row says, and the existing comment already describes swallowing as the intended behaviour. I'll update that comment to match. One edge case: if the failure happens after part of the content is built, the cell is added partly filled. A test should use a fault whose ColumnId has no matching category and check that the table still has both cells for that row.